Each group of screen tests keeps its own copy of the same helpers: running the tests' own SQL through the service, reading a form's private field, answering Yes, pressing a key. The copies have drifted; the MES one only finds fields declared on the screen's own class. The MES tests should use the shared versions so every suite behaves the same.

The Mes class currently has three helpers that this work drops. Exec runs a statement through WCFHelper.Ins.ExecuteQuery, and Query runs one through ExecuteQueryReturnStructure and returns the first table; both assert ReturnInt is 0. Field looks up a non-public instance field on the object's exact type only, so a control declared on a base form is not found. The Core and Fb helpers have near-identical copies, and Core's and Fb's Field already walk the base types. The shared Support.Ui class, imported with a static using, gives one Query that connects if SystemSettings is null and returns null when there is no table, plus one Field that walks base types and includes public fields. Rows and Raise stay in Mes because they are specific to it.

Dropping Exec means MES tests that call it have to call Query instead, and a statement then goes through ExecuteQueryReturnStructure instead of ExecuteQuery. I still need to check that the service accepts updates and inserts through that route and reports success. A test should pin down that an update through Query succeeds and returns null, and that Field finds a control inherited from a base form.